In the paint handler that draws the rounded blue frame around a container panel, the local GraphicsPath is named m_path. That prefix is normally kept for class fields, so readers may think the path is shared state that persists between paints. Rename it to a plain local name so the code reads truthfully. The drawing must stay exactly as it is.

The paint handler casts the sender to a Panel and builds a GraphicsPath from four arcs with a diameter of iRadius (10). The frame starts at y 15, behind the radio button at the top, and sits 4 px in from the other edges. It closes the figure and draws it with Pens.RoyalBlue. The path is created fresh on every paint and exists only inside the method, yet it is called m_path. That member-style prefix suggests a field and can mislead someone into thinking the object is cached or reused. A plain name, path, matches what it is.

This is a rename and nothing more. The arc rectangles, start and sweep angles, the CloseFigure call and the DrawPath call stay the same, so the rendered frame does not change. The new name is declared locally, so I still need to check that no field or parameter called path is in scope in this class. Otherwise it would shadow the field or fail to compile. The path is never disposed, and I am leaving that alone to keep the change a pure rename. No test has to change. A visual check that the frame still draws the same at a few panel sizes is enough.